Several contract tests each write their own DataContractSerializer round trip with a MemoryStream: serialize the object, rewind, read it back and cast. The same few lines are copied across test files even though the message contract tests already have a helper for this. The duplication should go, so that round-trip tests read the same way and stay consistent.

The SmRecoveryReportResponse round-trip test builds a DataContractSerializer for the response type and writes to a MemoryStream. It resets the stream position, reads the object back and casts it before checking the job id, the SmSqlDb resource's log backup directory and the result state. The storage-system clone test in another file repeats the same block. MessageContractTests already has a generic DataContractRoundTrip<T> that builds the serializer from typeof(T) and works on a MemoryStream. It is private, so other test classes cannot use it. Making it internal lets the whole test assembly call it, and I won't need a separate shared utility class.

In this test I will replace the inline block with a call to MessageContractTests.DataContractRoundTrip(response). The assertions move out of the using scope but otherwise stay as they are. The System.IO and System.Runtime.Serialization usings are then no longer needed here. One detail matters: the helper serializes as typeof(T), so the static type passed in must be the root contract type, SmRecoveryReportResponse. That keeps the known-type handling for the polymorphic SmSqlDb resource the same, and the IsType assertion should keep pinning it down.